The power-check evaluation breaks when a trace has no PP_TX request before the PP_ID request. The control-error window can't be anchored, so the check fails or aborts. When that request is missing, it should anchor on the 500 mA load step instead, so those traces are still evaluated.

Right now the control-error window is built with qiphasectrl.qIMsgs.FindAll. It keeps every ControlError message whose dStartTime falls between propMsg12.dStartTime and propMsg13.dStartTime, both ends inclusive. The window then feeds the comparison against ConstantsHelper.N_Packets_10N. If propMsg12, the PP_TX request, is null, the lambda dereferences it and throws. The predicate falls back to no other start point, so the packet count can never be made.

The smallest fix is to pick the start time inside the predicate: use propMsg12.dStartTime when it exists, otherwise asr500mA.dStartTime. The end bound stays on propMsg13, and the type filter stays the same. Before relying on this, I still need to check that asr500mA is non-null on this path and that propMsg13 is always present here. I also need to update the comment to name the new fallback. A test should pin down two cases. With PP_TX present, the count must be unchanged. Without it, only control errors between the 500 mA load and PP_ID, inclusive, should be counted.